Shop items sometimes show a stale quantity when the player does not own the item: the label keeps whatever number was there before instead of zero. Separately, a contribution-locked item whose reward entry is missing from the table causes a null reference instead of showing as locked. Both should display correctly.

In the quantity refresh, Quantity is assigned from PlayerInfomation.Instance.Inven[shopItem.Index].Amount only when the preceding condition holds, presumably that the item is in the inventory. Otherwise nothing resets it, so a reused ShopItem keeps the previous value and QuantityLabel shows it. I'm adding an else branch that sets Quantity to 0, so the label always matches the current state. I'll check that nothing relies on the old value surviving.

In the lock check, lock_table is set from DataTable.Instance.m_mapRewardContribution[RewardValue] only inside a guard. When that guard fails, lock_table stays null and reading MinContributionValue throws. I'll treat a missing entry as locked by calling SetLock. That is the conservative choice, since granting access to content with no defined threshold would be worse. Tests should cover an item the player doesn't own showing 0 after the item is refreshed, and a RewardValue missing from the map resulting in the locked state with no exception.